In the export settings form, some handler and field names no longer say what they are for. The text-input filter for the mesh smoothness box is named after a refined-mesh toggle. The static counter that tracks double-clicks on the base-type and consistent-colours labels is named after sending light types, yet it only drives the hidden beta-tools switch. Rename these so a reader can follow the code without tracing it. Behaviour must not change.

Right now `refinedMeshToggle_PreviewTextInput` builds the text that would result from the keystroke. It replaces the current selection at the caret with the typed text, then rejects the input unless `allowedSmoothnessValue` contains the result. So it filters a smoothness text box and has nothing to do with a toggle. The static `sendLightTypeCounter` is shared by `baseTypeLabel_MouseDoubleClick` and `consistentColorsLabel_MouseDoubleClick`. Each handler increments it. Once it reaches two, the base-type handler turns on `Setting.BetaTools` if it is off, saves, and adds the beta export button. The colours handler turns the setting off if it is on. Both then reset the counter to zero. Because the count is shared, one double-click on each label also triggers the branch, as the doc comment already says. I am keeping that logic exactly as it is and changing only the names, to `meshSmoothnessText_PreviewTextInput` and `betaToolsClickCounter`.

The handler name is wired up from markup, probably a `PreviewTextInput` attribute in the XAML. That reference has to be renamed too, or the build fails. A parallel copy of this form in another file carries the same names, so I am renaming it the same way. While I am there I am renaming its `prevConfig` to `savedExcludedCats`. I will also search for any other uses of the old names. No new tests are needed, but a check that a double-click on each label still toggles beta tools, and that the smoothness box still rejects out-of-range input, would confirm nothing moved.